The gameplay code is cluttered with noise that makes it harder to read: explicit casts the compiler would do anyway, a mix of `Int32`/`Boolean` and `int`/`bool` spellings, and single-use local variables that only rename a field or property. I'd like this file, and the matching spots in the particle and rotating-model update code, tidied so it reads plainly. Gameplay, timing and rendering must behave exactly as before.

Several spots in this file add nothing. The shared `mRandom` is seeded through `(Int32)(DateTime.Now.Ticks)`, which is the same conversion as `(int)DateTime.Now.Ticks`, with extra parentheses. The combo-message timer subtracts `(float)gameTime.ElapsedGameTime.Milliseconds`. That cast is redundant: `Milliseconds` is an integer, and the compound assignment into the float `mComboMessageTimer` converts it anyway. In the platform loop, `Boolean c = p.IsCollapsed` exists only to be tested once. In the edge-detect block, `normalDepthTexture` merely aliases `mNormalDepthRenderTarget` before it is passed to the `NormalDepthTexture` parameter.

I'm inlining these rather than renaming them or adding comments. None of them carries any meaning a reader needs. The existing comment about collapsed platforms already explains the `continue`. Every rewrite has to leave the numbers identical. Int-to-float promotion in `-=` gives the same value as the explicit cast. In the rotation update, `Milliseconds / 1000.0f` still divides in float because the divisor is a float literal, so it cannot turn into integer division. The seed truncation is unchanged. I'm deliberately not touching what the timers read from `gameTime`. That would be a behaviour change and does not belong in a cleanup.

The same redundant cast appears in the particle `Update` and the model rotation `Update`, so I'm cleaning those up too for consistency. Other files probably have similar patterns and are worth a look. There is nothing new to test. The check is that it builds without warnings and that combo messages still disappear, particles still expire, the model still turns and edge detection still renders as before.